The direction-to-rotation helper is misspelled as ConvertDirectionToQuaterionOXZ, and this file's interrupt RPC is spelled ClientRpcInterupt. The names should be spelled correctly (Quaternion, Interrupt) everywhere. Misspellings make the API hard to search and look careless. Behaviour must not change.

This spell's ChangeToCasting calls MathHelper.ConvertDirectionToQuaterionOXZ to face the owner along selectedDirection. Many other spell classes use the same helper, sometimes fully qualified as Helper.Math.MathHelper and sometimes as an extension call on a Vector3. Once the helper's declaration is renamed to ConvertDirectionToQuaternionOXZ, every caller has to be updated in the same change or the build breaks. So I update this file together with the other spells, and I still need to search the whole project for any callers I haven't reached yet.

The interrupt path has the same problem. On the server it calls the [ObserversRpc] method ClientRpcInterupt, which resets GraphicHolder.localPosition. I rename that method and its single call together. It is private, so nothing outside this class should refer to it by name. Because it is an RPC, a build where server and client disagree on the name probably shouldn't mix. Logic stays identical, so a clean compile plus a quick casting and interrupt check is enough.